In the datum shift dialog, a new datum name typed and then confirmed with OK is lost. The old name comes back unless a numeric parameter box also lost focus. The projection dialog has the same problem with its name. Both dialogs should keep the edited name.

In frmConvParam, ConvParam_Changed runs only on LostFocus of the numeric boxes (tbDX through tbZP). It parses them with CDbl and probably rebuilds the shift returned by SelectedToWgs84, including the datum name. Editing only TbDatumName never triggers that rebuild, so the stored shift keeps "ED50". frmProjection has the same gap: tbParam_LostFocus listens to the six parameter boxes and cbProjMethod but not TbProjName.

I could read the name separately when OK is clicked. Hooking TbDatumName.LostFocus and TbProjName.LostFocus into the existing handlers is simpler and matches how the dialogs already commit edits. Because focus is already on the name box, the numeric boxes hold their formatted values, so the rebuild is harmless. It will still round values to four decimals, as the handler's comment describes. The test should focus the name box, change its text, then move focus to OK before clicking. It should assert that the new name is kept and that PV7p, DeltaY, one arc-second of rotation and 1.5 ppm scale survive the extra rebuild.